When a role enters a map, the server may send a map or line change while the role's body is still loading. Nothing in the scene tests covers this case, so we cannot tell whether the client takes the new line and still finishes loading the body. A regression could leave the player on the wrong line or with no body. I want a test that enters a map, gets a line change mid-load, and checks both results.

The scene tests share a helper, EnterMap, that resets the harness and starts the game manager. It receives basic info and a ResTryEnterMap for line 1, runs five frames, then receives ResPlayerEnterMap and a view update with another player, a monster and a pet. There is no point in that sequence to inject a map change while the body is loading. The path I am worried about is a ResPlayerChangeMap (message 67010) arriving in that window. It could abort or restart the load, leaving BodyComTrans null, or it could be ignored and keep Line at 1. I still need to look at how the character handles a change message that arrives mid-load.

I don't want a second, mostly duplicated setup routine. Instead I give EnterMap an optional changeLine parameter that defaults to 0, so existing callers behave exactly as before. When it is non-zero, the helper runs one frame after ResTryEnterMap so loading has started. It then receives ResPlayerChangeMap for the same map at the given line and coordinates 2,2, and the usual five frames follow. The doc comment should describe the parameter. The new fact calls EnterMap(2). It asserts that Scene.Character.Line is 2 and that BodyComTrans is not null, which pins down both that the change is taken and that the body still loads.